Inside the MonitorWebAccess namespace there is now a type also named MonitorWebAccess, the facade the web page and the new tests use. Because of it, PerfDataTable no longer compiles: its references to the MonitorWebAccess.db types resolve to that type instead of the namespace. PerfDataTable and the time filters it builds need to compile again, with their behaviour unchanged, so the web access library and its new tests can be built and run.

PerfDataTable lives in namespace MonitorWebAccess. It spells its base class Table<PerfData>, the FieldFilter it builds in CreateTimeFilter, and the Comparation values GreaterOrEqual and LessOrEqual with the prefix MonitorWebAccess.db. Inside that namespace, the C# lookup for the leading identifier MonitorWebAccess finds the type MonitorWebAccess.MonitorWebAccess before it reaches the namespace. The new code calls that type as a facade, for example `new MonitorWebAccess.MonitorWebAccess(DatabaseHost, DatabaseName)`. The compiler then looks for a member named db on that class and fails. Names the file uses without a prefix, such as AndFilter and ISqlFilter, come in through `using MonitorWebAccess.db` and are not affected.

Renaming the facade would break the name its callers, COM and the web page, depend on, so that is out. I could drop the prefix and lean on the using directive. But the explicit qualification was probably there to keep FieldFilter and Table unambiguous, and I don't want to guess at that. A using alias would work too, but prefixing with global:: is the smallest change. It anchors the lookup at the root namespace and keeps every reference pointing at the same type, so what the code does stays exactly the same. CreateTimeFilter still converts through PerfData.DateTimeToDB and stays inclusive at both ends. Other files in the MonitorWebAccess namespace that use the same MonitorWebAccess.db prefix probably hit the same error, and they still need a look. The build is the main check. Tests that query performance rows by time range, including the boundaries, confirm that nothing else moved.